Every Facebook login event on the map starts another repeating friends-profile poll, so after several logins the friends profiles are fetched several times per interval instead of once. A login should still refresh the friends right away, but there should only ever be one polling chain.

Right now `UpdateInfo` in `FacebookMapController` may call `GetFriendsProfiles`. It then always schedules itself again through `DelaysManager` after `IntervalSecondsToUpdate` (120 seconds). `OnFacebookLogined` also ends up in `UpdateInfo`, so each login adds an independent timer chain, and they keep multiplying. Cancelling the earlier scheduled action would be another option, but I'm not sure `DelaysManager` supports cancelling. A simpler fix is a private flag that is set when a poll is scheduled and cleared inside the scheduled callback just before it calls `UpdateInfo`. With that, an extra call still fetches immediately but adds no timer.

The test in Game.Tests should pin this down. It logs in, lets 30 frames pass, then counts `EventFriendsProfilesGeted` raises across a second login and the 121×60 frames after it, which probably amount to just over one interval. The expected count is two: the second login's own fetch and the first chain's poll. Before the fix, the second chain would probably add a third fetch inside that window.